The enhanced message-box button constructor is being reworked so that the default and cancel flags are always passed explicitly, in order, instead of being optional named arguments. Call sites in the export plan dialogs and in the surface-copy confirmation still use the named `isDefault:`/`isCancel:` style, and some omit a flag entirely. Every such dialog should state both flags for every button. Each prompt must behave exactly as it does today: the same button is the default, the same button answers Escape, and the same return codes come back. That keeps user-facing confirmations from changing quietly.

Today the export code builds `MessageBoxEnhButton` arrays for three prompts, passing the `MessageBoxEnhButton` constructor named arguments like `isDefault: true` or `isCancel: true`. The prompts are the quarry loading-rules warning, the invalid-design warning and the incomplete-drill warning. Buttons that need neither flag leave both out and rely on the optional defaults. Those calls only compile while the constructor keeps optional parameters with those exact names. Since the constructor is moving to explicit positional flags, every call site has to supply both values.

I'll pass the two booleans positionally after the hint text, default first, then cancel. That matches the order the named arguments implied. The quarry prompt becomes Continue (true, false) and Cancel (false, true). The design prompt becomes option 1 (true, false), option 2 (false, false) and option 3 (false, true). The drill prompt becomes Continue (true, false) and Cancel (false, false). Writing out `false, false` even where it matches the old defaults makes each button's role readable. It also keeps the code from depending on defaults that may no longer exist. The other obvious route is to keep named arguments at every site, but that still depends on the parameter names surviving, so positional values are the simpler match.

The main risk is changing behaviour by accident. The drill prompt's Cancel button has no cancel flag now and must stay that way. The existing comment notes that a dismissed dialog returns neither 1 nor 2 and falls into the continue path, and this rework leaves that untouched. Likewise, design option 2 keeps falling through with no case of its own. The surface-copy prompt in `Galmevo.SPCommon` needs the same treatment, with Original as the default and Cancel as the cancel button. Other callers of the constructor across the solution probably need the same edit and still need a search.

A test, or at least a manual check of each dialog, should confirm three things. Enter picks the same button as before. Escape maps to the cancel-flagged button, or returns the dismissed value where no button is flagged. The integer results 0–3 reach the same switch branches.